The routine that builds the unit semicircle point table in the graphics code uses placeholder local names. The two per-step offsets are called numTmp1 and numTmp2, and the write position into unitSemicircle is called debugValue, which suggests a leftover debugging counter rather than the index the array fill depends on. Anyone reading or maintaining this loop has to work out what each variable means. I want these locals renamed after what they hold, with no change in behaviour, so the point generation is easier to follow and to check against the sizing comments.

Inside this method, each pass of the loop resets V2 to the origin. It then adds radius times the cosine and lenght times the sine of alphaP to get point2. It advances alphaP by resolution and computes a second offset that is added to V1. When firstPass is false, it first writes the carried point1 and V2 into unitSemicircle. It then always writes V2 and the new point1 = V1 - point2. The surrounding comments give the count as 2 points on the first pass and 4 on each later pass, 26 in total, which fills the array sized from semiCirclePoints. The code works. The only problem is that numTmp1, numTmp2 and debugValue say nothing about their roles.

numTmp1 always holds the horizontal component (radius times cosine) and numTmp2 the vertical one (lenght times sine). Both are added straight onto X and Y, so offsetX and offsetY describe them. debugValue is the running write position and is essential, not diagnostic, so pointIndex fits. I will not fold the offsets into the vector updates or restructure the loop. That would tempt changes in floating-point order or in the write sequence, and the point is to rename only. I am also leaving the misspelled lenght alone. It is probably a parameter or field used elsewhere, and renaming it widens the scope beyond these locals.

Every read and write has to move together: both offset computations, the four additions onto V2 and V1, and all four indexed stores with their increments. Missing one would fail to compile rather than change behaviour silently, so there is little risk. The comments that explain the pass count and the carried point1 stay as they are, and they still read correctly with the new names.

A test would be to generate the semicircle for a known resolution, radius and length before and after the rename. It should assert that all entries match exactly and that the number of points written equals the array length, with no index overrun on the final pass.